The filter editor's Type list names each filter type by its ToString() and looks that up in the resources. EFilterType has many extra members that share a value with another member, such as LowShelf, Horn, LowPassBessel, Peq, NotSet and the Fir and Xover names. For those values .NET does not say which name ToString() returns, so the list can show the wrong label or miss its resource entry. Each type should print under one fixed name, in numeric order with None first, and the byte values sent to devices must stay the same.

Today this model refers to filter types through the alias members. SetHornFilter puts EFilterType.Horn into the cache. The command dispatch and the reset-to-defaults switch group LowPass, HighPass and LowPassBessel as pass filters, LowShelf and HighShelf as shelving filters, and Horn on its own; the equality check groups LowShelf and HighShelf the same way but puts Horn with LowPass, HighPass and LowPassBessel. Every one of these is only another name for a real member: Horn equals CDHorn, LowShelf equals LowShelving, HighShelf equals HighShelving, and LowPassBessel equals Bessel. The code runs fine. The trouble is in the enum. When several names share one value, ToString() may return any of them, so anything that labels a type by its name is unreliable.

I could leave the aliases in place and give the editor its own mapping from value to label. I could also tag the aliases as obsolete. Neither fixes the cause. As long as two names share a value, ToString() and any name-based resource lookup stay ambiguous, and every new caller has to know about the problem. Deleting the aliases, so each value has exactly one name, fixes it at the source. The byte values do not change, so the wire format and stored bytes are unaffected.

The cost is that every file using an alias must switch to the canonical member. In this file that means LowShelf and HighShelf become LowShelving and HighShelving, Horn becomes CDHorn, and LowPassBessel becomes Bessel. The cast in SetHornFilter must produce the same byte it does today. Each case label has the same value before and after, so no branch should change behavior. One thing does stand out under the plain names: this file handles Bessel as a pass filter, while the device manager maps Bessel to a crossover command. The old name LowPassBessel hid that. It is worth a separate look, but it is not part of this rename.

Other files need the same kind of edit. The device manager's payload mapping and command builder use the Xover names, Horn, the Shelf names and ClearFilter. The history command code uses Lp1Pole, Low, Peq, HornEq, the Fir names and NotSet. The compiler will point out any remaining use. I also need to check anything that parses or stores filter types by name rather than by number, such as settings, JSON or resource keys. A stored "LowShelf" would stop parsing once the alias is gone. The resources also need entries under the canonical names for the editor.

A test should pin the naming itself. It should take the distinct values of EFilterType, in order, call ToString() on each, and assert the exact sequence: None, AllPass, LowPass, HighPass, LowShelving, HighShelving, PEQ, CDHorn, Bessel, Butterworth, LinkwitzRiley, Notch, Crossover, CrossoverLow, CrossoverHigh, CrossoverHighLow, BandPass. That catches any alias added back later and matches the order the editor shows.